The Dispose override in the RTArgAsm argument wrapper is hard to read. Its flag is named `num` and is cast to bool even though it already is one, and the native pointer is called `ptr2`. Rename these so the managed-versus-finalizer paths are obvious, without changing behaviour.

Dispose(bool) currently takes a parameter called `num` and tests it as `!(bool)num`. That is a redundant cast on something already declared bool, and the name hides the fact that the flag tells a managed dispose apart from a finalizer call. The doc comment above the method already describes that split. In the else branch the native `Argument*` is copied into `ptr2`, checked against null, passed to `CArgument.tr` and `CArgument.delete`, and then `m_argument` is cleared. I want the standard `disposing` name and a clearer local such as `pThis`.

This is a pure rename. The U1 marshalling attribute, the virtual signature and the call order stay untouched, so overriders and callers are unaffected. Parameter names don't bind positional callers, but I should still check whether any caller uses a named argument `num:`. Nothing new needs testing beyond confirming that both dispose paths still free the native object.